In the collection screen, players using a controller or keyboard cannot reliably get to the atomic bomb. Pressing left from the lower plane in the first column should land on the atomic bomb, so it can be picked without touch and its purchase prompt appears.

The existing controller test covers the atomic bomb once it is owned: the HUD shows its ammo icon and the Atomic pref is saved. It says nothing about reaching the bomb in the collection by directional input. The navigation links there probably leave the atomic bomb out of what moving left from the first column's lower plane can reach, likely because automatic navigation picks a different neighbour or none. I want that step to go to the bomb explicitly rather than rely on geometry, which can change with layout or aspect ratio. The navigation setup for the collection items still needs a look to confirm where the link is missing.

The test should start from a fresh profile with only IntroDone set. It opens the collection with arrows and Submit, then goes right, down and left, and presses Submit. With no coins saved, the screen should say "You need more coins for the atomic bomb." That message only comes from the bomb, so it shows the focus landed there and not on a nearby plane.